Several parts of a level do not work as expected. Getting into and out of the police car relies on the car camera, the door position and the skid object, but nothing ever sets them. The per-level spawn points for the player and car are never applied. After leaving the helicopter or the car, the player faces roughly world-forward instead of the vehicle's heading. The level is also declared complete when any single enemy goes down, not when the last one does. All of these should behave correctly so each level starts, plays and ends as designed.

Right now GameManager keeps carCam, doorPosition and carSkid as private fields that nothing assigns. ActivateCar and ActivatePlayer dereference them, so the first car switch depends on values that never arrive. The fix I want is for the scene to supply them. Making those three fields public lets the scene and the test fixture wire them in. The rest stay private because they are still looked up at runtime. MyCarControl has the same problem with its static Door, so Door becomes a public instance field there too.

SetTractorPosition already holds the hard-coded spawn points for levels 1 to 15, but it is private and nothing calls it. CarPosition's own SetTractorPosition is empty, so its Start does nothing. I could copy the switch into CarPosition. I would rather keep the table in one place: GameManager.SetTractorPosition becomes public, and CarPosition finds the GameManager-tagged object and calls it. That means the scene needs an object tagged GameManager before CarPosition starts. Levels above 15 still keep objects where they are.

The heading bug comes from reading transform.rotation.y. That value is a quaternion component between -1 and 1, not degrees, so when it is fed into eulerAngles the player's yaw ends up close to zero. Reading eulerAngles.y from the helicopter or the car gives the real yaw in degrees. Nothing else about the placement changes: the +1/+2 offset from the helicopter and the door position for the car stay as they are.

In the enemy-down handler, the Invoke of GameComplete sits outside the totalEnemies < 1 check, so every kill schedules completion two seconds later. Before the last kill, player has not yet been swapped for PlayerBlazerWear, so it probably calls a different object or none. Moving the Invoke inside the check fixes both problems. Separately, BombBlastMission sends "MissionComplete", but the method is named GameComplete, so that message is renamed. Tests should pin down four things: spawn positions and car yaw for a known level; the exit-car yaw matching a rotated car; enter and exit toggling carCam and the player; and that completion only happens after the final enemy.